In the code that works out which object types a set of classes or a property definition allows, the types are compared against bare numbers 0 and 9. The comment repeats the numbers without saying what they mean. Readers should be able to tell at a glance that this is the document and document-collection relationship, without having to look up M-Files type IDs.

Right now, for each class in the list, the code looks up its ObjectClass through Vault.ClassOperations.GetObjectClass and adds its ObjectType to a set. When that type is 0 it also adds 9, and then calls IntersectObjTypes. The property-definition branch does the same with propertyDef.ObjectType. Both places hard-code 0 and 9. The comment only says that type 0 also admits type 9, which explains nothing. These are the built-in document and document-collection object types. The MFBuiltInObjectType enum already names them as MFBuiltInObjectTypeDocument and MFBuiltInObjectTypeDocumentCollection.

I'll cast the enum members to int, because ObjectType and the HashSet<int> both use int. That keeps behaviour identical, assuming the enum values are 0 and 9, which is worth confirming against the API. I'll reword the comment to talk about documents and collections. I'm not adding a local constant, since the enum is the existing source of truth. Both branches need the same edit so they stay consistent. A test only has to show that a document class or document property still produces both types before intersection.